The debug print methods of the generated message types open a nested block without a brace when a variable name is given. They print "name :" or "TypeName ::" while the nameless path prints "{". The closing brace then has no matching opener, so the dump is unbalanced and hard to read or parse. Every print path should open its block with "{".

In SendBroadcastDataCaps and SendBroadcastDataResponse_CC, the print method indents and then branches. With a non-empty `_varName` it writes the name followed by " :". Otherwise it writes the type name followed by " ::". Neither line ends with a brace. The body is then printed at `_level + 1`, and a closing brace probably follows once the level is restored. The fix is to append " {" to both header strings and keep the separators as they are, because other tools may read them. I am not adding a separate WriteLine("{"), which would put the brace on its own line. Many sibling classes have the same gap with ":", ": ", " =", " = ", "=" or " = new GetRingerStatusCaps();", so each of those separator lines gets " {" too, including one where it is the empty-name branch that prints ":". In some of them the nameless branch already prints "{".

A test should print one named and one nameless instance of each type and check that the opening and closing braces match at every nesting level. The separator text on each header line should stay exactly as it is now.